The qualifying lap-time stats tool works, but its code is harder to follow than it should be. Run() keeps an elapsed-time counter that nothing reads. It hard-codes its own 0.033-second step instead of using the race's shared tick rate, so the two can drift apart. In the track loop, the folder, file list and CSV text have misleading names such as "export" and "dummy", though they hold track data and the real output. I want this tidied so readers aren't misled, with the same simulation results and the same qualifyingLapTimes.csv as now.

Right now Run() switches the race to qualifying, then loops. On each tick it forces the weather's wetness and temperature, calls updateWeather(0), and steps the simulation with RunQualifying(0.033f). Alongside that it keeps a local elapsedTime, declared before the loop and increased by 0.033f every tick. Nothing ever reads it. It suggests the loop is time-bounded when it isn't, so it should simply go.

The literal step is the bigger concern. The comment says the step is fixed at about 30 ticks per second, and the live race presumably steps at its own rate. If the stats runner carries its own copy of that number and someone later changes the server tick, the qualifying averages will quietly stop matching what players see. So I'll pass ServerRace.k_tickRate instead. The existing comment keeps describing the intent. I could add a local named constant in this class, but that still leaves two sources of truth, so it's no better. One caveat matters: I need to confirm that k_tickRate really is 0.033f. If it isn't, this is not a pure tidy-up, because every lap time in the CSV would shift, and I'd have to either update the comment or rethink the change.

In the main routine, the folder built from DataService.JSONFolder plus nameof(ServerTrackData) holds per-track data, and each file name without its extension is used as a track name. Calling these exportFolder and exportFiles reads as if we were writing output there. I'll rename them to trackDataFolder and trackDataFiles. The string holding the header and then one row per track is named dummyCSV, yet it is exactly what gets written to qualifyingLapTimes.csv. I'll call it csv. These are purely local renames, so the header text, the column order, the commas between fields, the per-track averages and the file name all stay as they are. I'm deliberately not switching to a StringBuilder or a CSV helper here. That would be a reasonable improvement, but it mixes a behaviour-neutral rename with a rewrite. The string concatenation also stays exactly as it is, so numeric formatting in the output can't change.

Nearby I'm tidying similar noise. In DataService, the generic loader and GetFileList each assign to a temporary only to return it, so they can return the expression directly. The REST client's URL field moves from k_url to Url, since it is set at runtime and isn't really a constant. ServeCommand.Start assigns it, so that call site moves to the new name. Any other code that reads or writes the old name needs a search and an update too. The ServeCommand summary says "command" rather than "job" to match its class name.

For edge cases, the per-track loop still creates a fresh QualifyingStatsRunner for each condition: cold, hot and wet, each with the same seed value 3. So results stay deterministic per track. The divisions of hot and wet times by the cold times are untouched, and the summary HDebug lines keep the same wording.

To test this, I'd run the stats routine against the same JSON folder before and after, and check that qualifyingLapTimes.csv is byte-for-byte identical. That comparison pins both the renames and the tick-rate substitution, and it is only meaningful if k_tickRate equals the old literal. Beyond that, a build confirms that every reference to the renamed URL field was updated. A quick serve run confirms that ServeCommand still points the client at ServiceUrl.